When a drawing is opened, the draw window loads its file before it is shown. When a gather-list calculation succeeds, only the formatted result appears in the grid, and the formula never reaches the FN client. The load order needs fixing, and the client needs to receive the calculation formula.

In the routine that opens a drawing, the code creates the frmDrawWindow, sets MdiParent and maximizes it, then calls LoadFile before Show. Loading the drawing and its file info probably depends on the form's handle and final maximized size, which only exist once it is shown. So I move LoadFile to just after Show and keep SetDrawObjectCtrlWidth last. An option is to force handle creation early, but reordering is simpler and matches what the call needs.

In the gatherList edit handler, a successful evaluation writes CommonFunc.FormatNumberString(Ret, 2) into the next column and stops there. I will also call CommonFunc.OutputCalcInf(strCalc, true) in that success branch so the formula goes to the FN client through the local shot folder's FNCALC.TXT. It stays out of the failure paths. OutputCalcInf and its flag still need checking in CommonFunc. A test should confirm that a valid formula updates the cell and writes the file, and an invalid one does neither.